Several local variables in the drop-mode game script have misleading or misspelled names. `nTYpe` is oddly capitalised, `AttactObj` is a typo, and sound, ball, HP-bar and skill-gauge lookups reuse names like `MusicOffObj`, `MarkTrans` and `ObjTimer` that describe something else. A few helpers nearby have the same problem, for example int values with an `f` prefix and a "Forth" misspelling. Readers keep misreading what each variable holds. Please give these locals names that match their contents, and leave the game's behaviour exactly as it is.

Today the drop-mode script reads the monster type into a local called `nTYpe` in two places: monster setup and the kill/advance path. That value then indexes `m_fMonTypeVal`, `m_fMonHpCon` and `m_nLvCon` and drives the branches on types 0, 1 and 2. `SetFxSound` looks up "Sprite (FxSoundOff)" but stores it in `MusicOffObj`, as if it were a music toggle. The basic attack stores the "Attack" object in `AttactObj`. The drop-ball placement code keeps a ball's transform in `MarkTrans`. `SetMonHP` and the three skill-gauge updates all store their `UISlider` host in `ObjTimer`, even though none of them is a timer.

The cause is plain copy-paste naming. Each variable is local to its method, so the wrong names never broke anything. They only cost readers time, and `ObjTimer` is the worst case. Someone scanning for timer logic lands in the monster HP bar or the skill gauges.

I'll rename each one to what it holds: `nType`, `FxSoundOffObj`, `AttackObj`, `BallTrans`, `ObjHpBar`, and `ObjGauge` for the three skill sliders. I'll keep the existing Hungarian-ish prefix style (`n`, `f`, `Obj`) rather than switching conventions mid-file. A wider pass that also renames fields like `m_nMonType` or the `nSkillGage` members would ripple into other scripts and possibly into serialized inspector data. Public or serialized fields can carry stored values, while locals cannot, so I'm limiting this to method locals and nothing persisted moves. The string arguments to `GameObject.Find` and `Resources.Load` stay byte-for-byte identical, because those names refer to scene objects and prefabs.

There are edge cases to watch. Each rename has to cover every use inside its method, otherwise a stale reference fails to compile. The compiler catches that, so it isn't a silent risk. In the ball placement code, the transform is read from `m_DropBall[m_nDropCnt]` before the null check that guards its use. Renaming doesn't change that ordering. It looks worth a separate look rather than folding a behavioural change into a rename. The comments near these blocks, about the shake timing, the 0..4 damage anchors and the 100-slot ring, still describe the renamed code correctly, so they need no edits.

The same cleanup applies in the neighbouring helpers. In `MyInfo`, `GetStageMgr` and `GetMiSDKMgr` both name their lookup `GameMgrObj`. I'll make those `stageMgrObj` and `misdkMgrObj`. The bad-ball drop times are ints but carry an `f` prefix, and one says "Forth". They become `nFirstStageDropTime` through `nFourthStageDropTime`, and the `aDec`/`aLargeDec` arrays built from them are updated to match. The damage formatter's `null_d` becomes `fScaled`, and the redundant cast parentheses go while I'm there. In `CollisionCheck`, `strBreakCount` actually holds a "Fin-NN" object name, so it becomes `strName`.

For verification, the main check is that the project compiles cleanly and that nothing observable shifts. A quick play-through should confirm it. Spawn regular, type-1 and type-2 monsters and confirm the king popup, shake and countdown speed-ups still happen. Toggle the effect-sound sprite. Trigger a basic attack. Drop balls past the ring wrap. Watch the HP bar and all three skill gauges fill and fire at their gage sizes. Damage strings in the K and M ranges should format as before. Since only identifiers change, any difference in these is a regression introduced by a missed rename.